When the app is already running and the user taps a push notification, nothing happens with its payload. For example, a promo code from an "apply promo" push never reaches checkout. The payload of a notification tapped while the app runs should be acted on, the same way it is on a cold launch.

Right now MainActivity hands the intent's push payload to AppServices.Start only when AppServices.Container is null, which means on a cold start. When the container already exists, OnCreate just re-shows app.CurrentPage. OnNewIntent stores the intent and forwards it to _lifecycle, and that is all. So a notification tapped while the process is alive has its payload dropped. I'll add a helper in AppServices that pulls the payload with PushPayload and, if there is one, starts the storyboard run from it. Intents without a payload then change nothing. I'll call it in the existing-container branch of OnCreate, after re-showing the page, and at the end of OnNewIntent.

A new run replaces the one in progress, which is intended. The test should go to home, push an apply_promo payload with BOOKS5, tap the notification, check out two books, register through to step 3, and assert that the BONUS CODE field reads BOOKS5.